Two behaviours in kiosk handling need pinning down. First, kiosks in different domains may share the same key, such as "hall". A sync or heartbeat sent without a token must reach the kiosk of the domain the request names, and never the same-keyed kiosk of another domain. Second, creating a kiosk group at a position beyond the end of its sibling list must be rejected with an out-of-range error, and nothing may be saved. These regressions are easy to miss and would quietly corrupt data.

Only the test file changes here, so my job is to capture the expected behaviour as regression tests. I can't assume from these lines alone that the service code behaves this way. Before relying on the tests I still need to check that Sync and Heartbeat on IKioskDaemonService look up the kiosk by both domain and key, not by key alone. I also need to check that IKioskGroupService.Create validates the requested position before it writes anything.

For the key test, I create two domains with AddDomain and one kiosk keyed "hall" in each, using the same KioskDaemonCreateParameters with an Active status. Then I call Sync and Heartbeat for each domain with a null token. Each call must return the Id of the kiosk in that domain. Passing null for the token covers the tokenless path, which is where a lookup scoped only by key would most likely slip. Running all four calls in sequence also catches a lookup that simply returns the first match.

For the group test, I create one group with no position, so it has one sibling. Then I try to create a second group at position 5 and expect ArgumentOutOfRangeException. Checking the exception alone is not enough. I also assert that Find for the domain returns exactly one group, titled "1 этаж", to prove the rejected group was not stored. That guards against a version that validates only after saving. The edge case right at the end of the list is not covered here; 5 is clearly past it.